The production statistics tool has local names that mislead. `count` actually holds the index of the per-minute consumption slot. `items_` sits right next to a `List<ProdEntry>` called `items`, and it is easy to confuse with it. Anyone reading or changing the windowing logic can misread what is being checked or indexed. The names should state their roles, and behaviour must stay exactly the same.

The loop over the item prototypes reads `ps.total[windowIndex]` as produced and `ps.total[6 + windowIndex]` as consumed. That second index is stored in a local called `count`, so the guard `ps.total.Length <= count` reads like a size check against some count. It is really a check that the consumed slot exists. I'm renaming it to `consumedIndex` so the bounds check and the read both say what they mean. The prototype array `items_` differs from the result list `items` only by a trailing underscore, which invites mistakes. `protos` fits better, since its elements are `ItemProto`.

This is a pure rename inside one method, so every use has to move together. That covers the declaration, the null check alongside `stat.productIndices` and `stat.productPool`, the loop bound, the element read, the length guard and the consumed read. The `<=` comparison and the `6 + windowIndex` value stay as they are. A full compile will catch any use I miss. Other tool files have similar misleading locals, such as `limit2`, `dist` for a BFS queue, `stage2` and `powerKw` holding raw energy. Those are worth the same treatment in the same pass. A test would pin down that produced and consumed values for the 1-minute window are unchanged. It should also confirm that items with both values zero are still skipped.